Bill codes are numbered two different ways. When a bill is submitted, its code is the count of that day's bills of the same type plus one. The phone's "get bill code" request instead takes the highest existing number under the same "type-yyyyMMdd-" prefix plus one. After a deletion, or when both paths are used on the same day, they can disagree or hand out a code that is already taken. Both paths should follow one rule.

Today GetGetBillCodeFromGrasp resolves the type by calling Billtype.GetBillTypeid and falling back to the trimmed input. It then builds the prefix from typeId and the parsed date. It asks BillIndex for the largest numeric suffix under that prefix and pads the next value to four digits. The bill-submitting insert builds the same prefix but appends printf('%04d', count(*)+1) over bills with that VchType on that date. The count ignores gaps. If an earlier bill of the day is deleted, the count falls behind the highest suffix, and the next submit repeats a code that already exists. The two numbering rules drift apart.

I'll move the max-based rule into a shared helper next to the submit code and call it from both places. The count-based rule is the one that breaks, so I keep max. The type lookup here already matches the submit side's resolver, which is probably SubmitBill.Code, so I'll call that too. The helper takes a date string and keeps its first ten characters without dashes. The submit date may carry a time; here I pass the parsed date as yyyy-MM-dd so both produce the same prefix. The local db variable is no longer needed apart from the "old code already used" check. A test should delete a mid-day bill, then check that the next submit gets max+1 and not a repeat. It should also check that this endpoint and a following submit agree on the next code for the same type and day.